The Reports page should show each JSON report's device, scan mode, item total, deleted count and per-type counts. A JSON report can be very large because it lists every recovered artifact, and reading the whole file just to fill one row in a list is wasteful. These header figures should come from the start of the file only. A report that is unreadable, locked, or has no such header should simply show no details and must not break the list.

The view model already has a private `Meta` record holding DeviceId, Mode, Total, Deleted and a ByType map, so the list can carry these figures. What it lacks is a cheap way to get them from a JSON report. JsonReportExporter writes the `scan` and `summary` objects before `artifacts`. That order lets me read a fixed prefix of the file, 64 KB, and stop at the top-level `artifacts` property. Deserialising the whole document is the obvious alternative, but it means reading everything, possibly megabytes of artifacts, for a handful of numbers.

I use a `Utf8JsonReader` over the buffer with `isFinalBlock: false`. When the prefix ends partway through a token, `Read` then returns false instead of throwing, and the loop ends cleanly. I track the current depth-1 property as the section. Inside `scan` at depth 2 I take `deviceId` and `mode`, parsing the mode with `Enum.TryParse<ScanMode>`. Inside `summary` I take `total` and `deleted` at depth 2, and every integer at depth 3 goes into the by-type map. That assumes the per-type counts are the summary's only nested numbers, which I still need to check against the exporter.

Some edge cases. A value that does not fit `TryGetInt32` becomes null. A mode string that does not parse leaves Mode null. If neither a device nor a total is found, the method returns null rather than an empty Meta. JsonException, IOException and UnauthorizedAccessException all map to null. The call site that builds `Meta` for JSON reports still needs wiring. Tests should cover a report over 64 KB whose header is read correctly, a file cut off inside the artifacts, a file without scan or summary, and a locked or missing file.